The payroll tests (end-of-service and Eyd bonus) and several other suites assume that the first counterparty they create in tbl_TarafHesab gets ID 1. A fresh test company probably no longer starts with an empty tbl_TarafHesab, so that ID now belongs to a row the tests did not create. The payroll setup then links the employee's salary decree and work record to the wrong party. The tests either fail or check the wrong person's figures. Every reference should point at the party each test actually creates, so that the tests check real behaviour again.

Today the payroll setup writes ID_tbl_TarafHesab = 1 into two rows. One is the tbl_Sdr_Hkm decree, at 5,000,000 a day and 625,000 an hour. The other is the tbl_Aglm_Sabt_Karkard line for month 1: 30 days, 240 hours, no absence. The end-of-service test reads tbl_Pyk joined to tbl_Aglm_Pyk and expects { 1, 1L, 12500000m }. The Eyd test reads tbl_Eyd joined to tbl_Aglm_Eyd and expects { 1, 1L, 25000000m }. The literal 1 only stands for "the employee this test set up", and that holds only if the table's identity starts at 1.

The cause is in the fixture, not in the forms. The fresh company database probably now carries a row in tbl_TarafHesab before any test runs. Every party a test inserts moves up by one. The other suites show the same pattern. In the commission test, the marketer becomes 2 and the customer on the invoice becomes 3. The warehouse receipts and the purchase and sale invoices now type or expect 2. GlobalVars.Global_ID_tbl is set to "2" there as well. So the fix is the same everywhere: the first test-created party is 2.

The code suggests another route. The purchase tests already resolve chart accounts with Id("110601"). I could add a similar lookup by Code_TarafHesab and stop hard-coding the number. That would survive future changes to the seed. However, it would change many tests across several suites, and the seeded row is fixed and deliberate, so 2 is deterministic. Reseeding the identity in each setup would also work, but it would hide the real starting state the application sees. That is the kind of drift these tests should notice. I keep plain literals, in line with the other files. A lookup helper remains an option if the seed changes again.

Not everything moves. ID_tbl_Hkm, ID_tbl_VSzman, ID_tbl_Sabt_Karkard, ID_tbl_Sdr_Hkm and ID_tbl_SalMaly all stay 1, because their tables are not affected. Changing them would point the decree at a missing rule or work record. The month stays 1, and the amounts stay unchanged. The 12,500,000 end-of-service figure and the 25,000,000 bonus depend only on the daily rate and the days, not on the party's ID. The expected party is written as 2L, keeping the long type the column returns. If I wrote a plain int, Assert.Equal on the object arrays would fail even with a correct value.

Both setup inserts must change together with both assertions. If the decree says 2 and the work line says 1, the forms would probably find no worked month for the employee, or compute for the wrong one. The same care applies in the other suites. In the commission test, the tbl_Bzy marketer must be 2 and the invoice customer 3, so the two roles stay distinct. In the purchase and sale tests, the txtID_tbl_TarafHesab text and the tbl_TarafHesab ledger entry must both read 2. I still need to check the remaining suites for any other hard-coded party ID of 1.

The tests should pin down two things. First, the saved payroll rows carry the ID of the employee the test created, not merely some row. Second, the computed amounts are unchanged. Each assertion reads only the first row of a join, so a stray row for the seeded party after it would go unnoticed.